Some identifiers in the header and format handling code have confusing names that make the code harder to read and maintain. The local variable that builds the set of allowed characters for a key field (digits plus the decimal and group separators) has a meaningless name, and the private validator for the fiscal-year start (Wj-Beginn) field carries an odd "m_" fragment that looks like a field prefix. The names should plainly say what they hold or do, with no change in behaviour.

Right now, when a format is present, the code builds a string of the digits "0123456789", appends format.decimalSeperator and format.groupSeperator, and stores the result as a char array in digitsAndNumberSeparators. The temporary string is called decimalLiangs, which tells the reader nothing about what it is. Separately, the private static validator for the Wj-Beginn header field is called Checkm_WjBeginn. The "m_" looks like a member-field prefix that slipped into a method name, and it doesn't match neighbours such as CheckSachkontenlaenge.

I'm renaming the local to allowedChars, which matches the comment above it about the characters permitted in a key field. The validator becomes CheckWjBeginn. The method is private static, so every caller lives in this class. I know of two: the case 11 branch and the case 12 branch, both labelled Wj-Beginn, in the two header-version switches. Both get the new name. Before I finish I'll search the whole project for any other reference to Checkm_WjBeginn, including reflection or string lookups, though with a private method that is unlikely. I'm keeping the misspelled Seperator properties on format. They belong to another type, and renaming them would touch code outside this change.

Nothing functional changes. The character set is built in the same order, and the validator keeps its signature and body. The existing tests for header parsing and key-field character checks should pass unchanged. At most, a test could confirm that a Wj-Beginn value is still validated for both header layouts.